When a module checklist finishes while the current context has no DSM device, or the device has no customer, the finishing step throws instead of completing. It should behave as it already does on a failed device lookup: finish the record with no device.

Right now the finishing code for an ISingleModuleChecklist reads Core.Context.DsmDevice.DsmCustomer.Id before it enters the try block. Only the _armService.GetDeviceAsync call sits inside the try, and its catch swallows failures so the record still finishes with a null device. If DsmDevice or DsmCustomer is null, the property access throws a NullReferenceException outside that try, and the whole finish path breaks. That contradicts the stated intent that a failed lookup should not stop the record from finishing.

The smallest fix is to move the customerId read inside the existing try, so the catch covers it and device ends up null the same way. I could add explicit null checks with ?. and skip the call, but that would create a second path that has to produce the same result as the catch. Moving one line keeps a single fallback. I also update the comment so it names the missing device or customer case. Tests should cover three contexts, a null DsmDevice, a null DsmCustomer, and a lookup that throws. Each should finish the record with a null device and never reach GetDeviceAsync in the null cases.